The data logger misbehaves in three ways. The background writer can start before the log file is open, so early records may hit a writer that is not ready. Cleaning up or enumerating divided CSV files (the "-*.*" siblings) breaks when the log path uses forward slashes or has no directory part at all. That failure is an exception, not an empty result. Decoded binary records can also carry leftover field values from the previous record. I want logging to open cleanly, divided files to be found for any path form, and each record to start clean.

In the open routine, `SetFileName()` runs, then `StartFileWriter()`, and only then `writer.Open(...)`, with the append flag taken from `SaveMode.Append` or a non-zero `updateEventCount`. The comment argues that queued data just waits in `logDataList`. But once the thread is running it can drain that list and call into a writer that has no file yet. The fix is to open first and start the thread after. Data queued in the meantime still waits in `logDataList`, so nothing is lost, and the thread never sees an unopened writer. The comment has to be reworded to match the new order. `openFileHandler` is still invoked after both steps, as it is now.

The two places that build `filePath + "-*.*"` split it at `LastIndexOf('\\')`. With a path like `logs/data`, or a bare `data`, that returns -1, and `Substring(0, -1)` throws. I take the larger of the last backslash and the last forward slash. When neither exists I search "." instead. The filter is `Substring(subIndex + 1)`, which already yields the whole string at -1, so it needs no change. The comment claiming a backslash is required goes away. I could use `Path.GetDirectoryName` and `Path.GetFileName`, but they treat a trailing `*.*` pattern and an empty directory differently. Keeping the existing split shape touches less in both call sites.

In the record decoder, one `FileAccessorData` struct is declared before the loop and reused. Each `list.Add` copies it, but any field not overwritten for a given value keeps what the previous record left there. That probably includes union members of `Value` other than the one being set. I reset it with a fresh `new FileAccessorData()` at the start of each record, before the Time field. Later values within the same record still reuse it, which the updated comment states. Whether each value inside a record also needs its own reset is worth a look later.

Tests should cover three things. Records enqueued right after open must land in the file. Divided-file lookup must work for paths with forward slashes and for paths with no separator, without throwing. Two consecutive decoded records must not share stale fields.